When importing records from a spreadsheet on this setup screen, a single failed row can be hidden from the user. If a later row inserts successfully, the screen shows "Record Saved Successfully" with the success icon, and the earlier "Import Fail" message is lost. A partial failure should stay visible until the import finishes, so users know the import did not fully succeed.

The import loop calls _bl.Insert(_IEnvelope) for each row and sets the label and icons after every insert. When result is 1 it writes the success message, shows imgsuccess and hides imgerror. Otherwise it writes "Import Fail" and shows the error state. The last row therefore decides what the user sees, and any earlier failure gets overwritten. The fix is to keep a local importFailed flag, declared before the try and set to true in the else branch. On a successful insert I skip the success message when importFailed is set, and drive imgsuccess and imgerror from the flag.

I keep the rest of the success branch running even after a failure: making lblMessage visible, refreshing the grid with GridPopulationCustomPaging, and rebinding RadGrid1. That way rows that did insert still show up. The sibling import screens get the flag too, but there it is added to the success condition, so after a failure every later row takes the else branch. A test should import a file where an early row fails and a later row succeeds. It should check that "Import Fail" and the error icon are still showing and that the successful rows appear in the grid.